The filter panels of the editor need tests that act like a real user: typing a number into the characteristic box, typing into a filter's text box, clicking an empty grid. Today only the window-drag test drives the screen this way, with its own inline wait loop. The test helper should make this kind of input reusable across tests, so filter regressions are caught as a user would see them.

The layout test today starts `xdotool` itself with `Process.Start` and pumps `Application.DoEvents` until the process exits, then pumps once more. The new filter tests need the same thing several times: a key press in the numeric box, typing into the value box of each tab, clicking a grid that has no rows. Copying that loop into each one would be noisy. So I am adding a shared `Xdotool` sub to the `Editor` test helper that takes the argument string, runs the tool, and pumps messages while it runs.

A single `DoEvents` after exit is probably too little. Typed keys and clicks can still be in the queue when the process ends, and the filter's reaction may post further messages. So after exit I loop ten times, sleeping 20 ms and pumping each time. That gives the form a short, bounded window to settle without any fixed long sleep. The drag test switches to the helper and keeps its position assertion. The new tests then pin down the row counts after filtering, that the form survives a click on an empty grid, and that the panel follows the current row.